The enums in the InfoCheques project have been renamed: payroll pay types, the pending status of payroll item records and others now use new member names. The vacation-posting code in BLLCheques still refers to the old names (TiposPago.SEMANAL, MENSUAL, QUINCENAL, Estados.PENDIENTE and so on), so the business layer no longer builds and payrolls cannot be run. The code needs to compile against the renamed enums, and each employee's vacation days must still be posted to the right item (43 in hours or 40 by day) for their pay type.

The method walks the vacation rows for each employee and branches on InfoEmpleado.TipoPago. The first block sends the weekly variants (the SEMANAL_LAB_S_EXT_M_A family, TIEMPO_COMPLETO and plain SEMANAL) into per-day postings. Inside it, two types post hours on item 43 with a computed monto, the half-day weekly types post a quantity of 1 on item 40, and the rest post 0. The second block handles the monthly and biweekly types, which always post item 40 with 0. The final else-if covers the weekly and full-time types again. Every posting builds a clsInfoRegistroRubros with Estados.PENDIENTE.

The cause is only the rename in InfoCheques. The same thing is happening in the sibling BLLCheques files: Modulos.PLANILLAS becomes Planillas, Tipos.TRANSFERENCIA becomes Transferencia, Categorias.DEDUCCION becomes Deduccion, Tipos.PORCIENTO becomes PorcentajeBruto, POR_HORA becomes PorHora, and Quincenal becomes Quincenal15Dias. This file has to follow the same mapping. Estados.PENDIENTE becomes Pendiente, SEMANAL becomes Semanal, MENSUAL becomes Mensual, and QUINCENAL becomes Quincenal15Dias, the name the vacation-hours code elsewhere already uses for biweekly. Some members keep their uppercase names, such as QUINCENAL_MEDIO, QUINCENAL_8, TIEMPO_COMPLETO and the SEMANAL_LAB_S_EXT_M_A_* family, so I leave those as they are.

I could add aliases for the old names to the enum to keep this file unchanged. That would leave two names for every value and work against the rename the other files are following. So I update the references here.

The risky part is the members with no obvious counterpart. SEMANAL_LAB_S_EXT_M_A_S, MENSUAL_8 and MENSUAL_MEDIO probably no longer exist under those names, and the closest available members are SEMANAL_LAB_S_EXT_M_A and Mensual. Mapping to those makes the code compile, but it changes the logic. SEMANAL_LAB_S_EXT_M_A then appears twice in the first weekly list and takes the Saturday type's place in the last one, so a Saturday-specific type, if one still exists, would drop out of both. In the monthly block, the condition becomes "not (… != Mensual) or == Mensual", which contains Mensual three times and no longer names the 8-hour and half-day monthly types. The comment above it still lists MENSUAL_8 and MENSUAL_MEDIO. Whether those types still exist in the renamed enum, and under what names, needs a look before this is final. If they exist, they belong in the lists under their new names. If they were merged into Mensual, the comment should say so.

Other things to check: the numeric values behind the enum. TipoPago is probably loaded from stored data, so a rename that also renumbered members would route existing employees wrongly even though the code compiles. The items 43 and 40, the quantities 1 and 0, and the description strings stay as they are.

A test should take one employee of each pay type through this method and check which item is posted (43 or 40) and with what quantity: monto for the two hour-based weekly types, 1 for the half-day weekly types, and 0 for monthly, biweekly and the other weekly types. It should also check that every record is created with Estados.Pendiente. Most of all, it should cover the types whose names were collapsed here (the Saturday weekly variant and the 8-hour and half-day monthly types), so that any change in routing shows up instead of those employees' vacation going unposted.